Several test classes in the CalsaLin test project each carry their own private reflection helpers for the same few jobs. They call a frmMain menu handler as the menu would, read the screen frmMain then shows, read frmMain's screen panel, and read a screen's designer fields by name. The copies have drifted apart in binding flags and in how they search base types. Each new test class copies them again. The tests should share one way of opening screens and reading their fields, so that a change to frmMain's internals needs one fix rather than one per class.

In this test class, a private static `menu(string handler)` looks up the named handler on frmMain with instance and non-public binding flags and invokes it on `main` with a null sender and `EventArgs.Empty`. It then reads the static non-public `currentControl` field and casts it to UserControl. The undelete-child tests, the settings helper, the CSV import test and the Read More help test all go through it. Another test class holds almost the same `menu`, plus a `current()` helper and a `field(o, name)` helper that walks up the type hierarchy. Yet another class has its own `any` flags constant and a `get` helper for designer fields. The class with `current()` also pulls frmMain's static `mainPanel` out by reflection when it builds its host form. So the same reflection into frmMain exists in several places with slightly different flags.

The cause is plain duplication. Each test class was written to stand alone and brought its own reflection plumbing. If `currentControl` or `mainPanel` ever changes name or kind, every copy breaks on its own. The differences in flags also hide which form is right. One `field` searches with Public|NonPublic|Instance without DeclaredOnly. The `any` constant elsewhere includes DeclaredOnly and Static.

I'll put the helpers in one static test-side class. It gets a single `any` flags constant, a `mainPanel` property and a `current` property, `menu(frmMain main, string handler)`, and `field(object o, string name)`. `menu` takes the frmMain instance as a parameter instead of reading a class field, because each test class keeps its own `main`. Making it an extension method or a base test class would also work. But xUnit test classes here already differ in setup and disposal, and a base class would tie their lifetimes together. A plain static class is the least intrusive choice. `field` walks base types with `any | DeclaredOnly`, so each level is searched only for its own fields and a private field on a base class is still found. The broad flags also mean the lookups no longer depend on whether the fields are static or instance, public or not.

In this file the private `menu` goes. Each caller changes to `Screens.menu(main, ...)`, and the casts to pnlUndeleteChild, pnlSettings, ManageDatabase.pnlImportCSV and the WebBrowser check stay as they are. The `click` helper here stays for now. Elsewhere the `field`, `current` and `menu` copies give way to the shared ones, the `get` calls become `Screens.field`, and the `any` constant and the then-unused `System.Reflection` using go from that class. I still need to check whether other test files carry similar copies.

No new behaviour is under test, so the existing tests are the check. The undelete screen should still show "Botha Piet" after picking phase and child. The empty case should still report "There are no children to undelete in this database." The CSV screen's group box should still read "Add Children Using CSV File". The Read More item should still yield a WebBrowser screen. The launch-pad tests should still see `Screens.current` move off the pad after Open. If any of these fails, the shared flags or the DeclaredOnly walk are wrong.